The plugin's map-building and drawing code is littered with explicit float casts on values that are probably already float, such as averages of the sample lists and entries of the result map. This clutters the code and likely triggers redundant-cast warnings. The wanted outcome is cleaner code with identical numeric results.

Today the code casts to float in several places. It does this when storing vals.Average() into resultMap, when storing window.Average() into smoothedMap under rbFAVG, and when reading resultMap[x][y] before normalising against limits2. It also does it when computing tick positions from tos / partsN in the paint handler. Dropping those casts only makes sense if resultMap, smoothedMap, vals and window hold floats already. In that case the cast after Average() is a no-op, because Average over floats returns float. Probably the collections were moved to float, possibly elsewhere, and the casts became leftovers. Dropping them is simpler than rewriting the expressions. It keeps the arithmetic the same.

The one risky spot is tos / partsN. If both operands were integers, removing the cast would quietly turn the division into integer division and bunch the axis ticks together. So I need to confirm that tos or partsN is float before touching it. The loop counter i is float, but that does not settle it. A check should show the tick y-positions and the normalised values unchanged for a sample map.